Nothing checks how Payback redemptions turn into a discount amount. Both the POS and the Web Payback fidelity engines should value redeemed points in full (250 points are worth 1.25, with no truncation). Without a check, a rounding or sign regression would quietly shortchange customers.

In both PaybackPOSFidelityEngine and PaybackWebFidelityEngine, the conversion from points to money happens in a non-public instance method, GetDiscountValue. Redeemed points reach it as a negative count, and it has to return a positive decimal. I don't plan to change the production code here. I want a test that fixes the expected result, so that later edits to either engine can't drop the fractional part, for example by doing integer division or rounding to whole units, or flip the sign.

The method isn't public, so I call it through reflection using BindingFlags.NonPublic | BindingFlags.Instance. Building the engines with their real constructors probably needs configuration or external dependencies. FormatterServices.GetUninitializedObject gives me an instance without running a constructor, which works as long as GetDiscountValue doesn't depend on state the constructor sets up. That is worth confirming. I loop over both engine types so each one is held to the same rule. The test passes -250 and asserts exactly 1.25m, which covers the negative input, the full-value conversion and the decimal precision in a single assertion.